The helper class has small methods, such as splitUNCString, havePermission and returnGroup, that copy a value into a throwaway local before splitting or joining it and returning the result. Tidy these so the code reads directly, without changing any returned value.

In splitUNCString, the input is copied into temp, split on '\\' into PathList, and PathList is returned. havePermission joins attArray with "-" into returnValue and then returns it. returnGroup copies inGroup into temp before splitting. None of these locals adds meaning. Strings are immutable, so the copy into temp protects nothing. I am dropping the intermediates and returning or splitting the expressions directly. This matches the renaming cleanup going on in the neighbouring files. I am keeping the existing Split and Join calls and the ArrayList-to-String[] cast rather than rewriting them, because the goal is readability and not behaviour.

The edge cases stay as they are. A null toSplit still throws on Split. returnGroup still guards against null, still checks IndexOf(@"\") > -1 first, and still takes list[1], the segment between the first backslash and the next one, if there is one. A test should check that splitUNCString on a UNC path gives the same segments as before, including the empty leading entries. It should also check that returnGroup turns "DOMAIN\Users" into "Users".